The animated spawner no longer builds against the current engine. Its network-role getters, the spawn-mirroring check and its state handlers still use old enum member names for network roles and state steps. It also refers to an `Engine` namespace prefix that the file never declares. The file should compile against the engine's current names and keep its behaviour: the host is the authority and clients mirror the spawn. The idle and started states should still react on the same update, setup and teardown steps. Other actors are being moved to the same names, and this one should match them.

Today the spawner overrides `Role` and `RemoteRole` with two mirrored branches. When a peer is not the host, `Role` gives either `COSMETIC` or `IMMUTABLE`, depending on the branch, and the host gives `AUTHORITATIVE`. `RemoteRole` is the reverse of that. The message handler mirrors an `ActorSpawned` message only when `RemoteRole == Engine.NetworkRole.AUTHORITATIVE`, calling `Spawn` with the sent position and ID. The two FSM handlers switch on `Update`, `Init`, `Uninit`, `Render` and `PostUpdate`. None of these names match what the engine now exposes. Nothing in the file declares `Engine`, so that qualified reference cannot resolve either.

The cause is a naming change in the engine's types. The sibling actors being updated alongside use `NetworkRole.Authority` and `FSM.StateStep.Tick`, `Constructor`, `Destructor`, `PostTick` and `Render`. They also declare `using Engine = CalteRia;`. I'll do the same here. I'll add that alias at the top so the existing `Engine.NetworkRole` qualification resolves. I won't strip the prefix, because this one file should stay consistent with how the others refer to the engine.

The mapping is mostly one-to-one. `AUTHORITATIVE` becomes `Authority`. `Update` becomes `Tick`, `PostUpdate` becomes `PostTick`, `Init` becomes `Constructor` and `Uninit` becomes `Destructor`. `Render` stays as it is. The one real decision is the proxy roles. `COSMETIC` and `IMMUTABLE` have no separate counterparts in the names the other actors use, and both describe a non-authoritative copy driven by the host. Both therefore become `SimulatedProxy`. After that the two branches of each getter return the same values, so the condition that picks between them no longer changes the result. I'm leaving that structure alone for now rather than folding it into one branch. The branch condition may still matter if a distinct role comes back, and keeping this change to a rename keeps it reviewable. It still needs a look to confirm nothing else compared against `IMMUTABLE` specifically.

The behaviour to preserve is the spawn mirroring. On a non-host peer, `RemoteRole` returns `Authority` in both branches, so the `ActorSpawned` check still passes. The client calls `Spawn` with the host's ID and resumes the paused animations. On the host, `RemoteRole` is `SimulatedProxy`, so the host does not re-spawn from its own message. For the FSM, the idle state must still move to `Started` on the tick when the spawner is not part of a camera block and is visible. The started state must still pick the spawn animation in `Constructor`, and still deactivate on `Tick` once the animator has finished and the spawn has happened. The empty cases only silence unhandled steps, so only the names change there.

Beyond this file, anything else that refers to the old role or step names needs the same renames. That includes other spawners, base classes, and probably tooling that serialises these values. If either enum is stored as a raw byte anywhere, I should check whether the numeric values shifted along with the names. A rename alone would then hide a change in meaning.

A test should cover both sides of a host and client pair. On the host, the spawner's `Role` must be `Authority` and its `RemoteRole` `SimulatedProxy`, with the reverse on a client, for both branches of the getters. Sending an `ActorSpawned` message to a client-side spawner should produce a spawn with the matching ID and position. Sending the same message to the host-side spawner should produce no second spawn. Driving the FSM through `Constructor` and `Tick` should show the started state picking the spawn animation and deactivating after the animation ends.